A conveyor belt that is still under construction does not yet link up with the belts around it. If a player places a belt and right away lays another belt across it, the second belt does not know where the first one's items go, so it does not become a distributor there. Belts should join their neighbours as soon as they are placed, even before construction finishes.

Today ConveyorBeltCC.Init only calls the base Init and looks up its tile. The belt's ins and outs are worked out in UpdateConnections, which builds the lists of previous and next belts by filtering `belts` with HandsOnTo. A belt that has just been placed is probably not in `belts` until later, for example when it is finished or reaches Start. Until then neither it nor its neighbours see each other. I will have Init call UpdateConnections on the new belt, and then call it on every belt within a squared distance under 5 (via ExtGameObject.Dist2), so the neighbours can pick up the newcomer.

Because the new belt may not be in `belts` yet, those neighbour updates must also consider it as a candidate. The approach I prefer is an overload, UpdateConnections(placed), that appends the placed belt to the candidates only when `belts` does not already hold it. That avoids duplicates, and it avoids registering the belt in `belts` early, which other code may rely on. The parameterless form passes null. I should check that a belt whose construction is cancelled does not leave stale ins on its neighbours. A test should place a belt, lay a crossing belt right after without finishing the first, and assert that the crossing belt becomes a distributor.